In the hair-swapping code, the girl and boy hair methods each build an array of hair prefab Transforms but name it `_texture`. That name is wrong: the textures are the separate `hairTextures` icon list, and this array holds the prefabs. Sitting next to `hairTextures`, the name invites mix-ups when the two lists are edited. The array should have a name that says it holds the hair prefabs, with no change in behavior.

Today, in both the girl method and `BoyHair`, ten prefabs are loaded with `Resources.Load(..., typeof(Transform))`, collected into a local `Transform[] _texture`, and passed to `ReplaceHair` along with `hairTextures` and `buttonWidth`. The comment in the girl method says the array order must match the icon list, so slot n is the prefab for icon n. That pairing is the risky part. With one list called `hairTextures` and the other `_texture`, a reader can easily think both are texture lists or swap the arguments. The leading underscore also looks like a field convention, which is odd for a local. Renaming the local to `hairs` states what it holds and sets it apart from the icons.

This is a rename local to each method, so I only change the declaration and its one use in the `ReplaceHair` call in each method. The argument order, the load paths and the comment stay as they are. I'm not renaming the matching `ReplaceHair` parameter from here; whether its name has the same problem still needs a look where it is declared. No test pins this down beyond a compile check and confirming that both girl and boy hair swaps still pick the same prefab per icon.